Deep links of the form "app<scene>" or "app<scene>/<param>" open the wrong scene: the first letter of the scene name is dropped, so a link to a scene arrives one character short. The link handler should pass the full scene name so banners and news links open the intended scene.

OnHandleLink only acts when param starts with "app", and its comment says the first 4 characters are skipped to reach the scene. But the scene name is built with _info.Substring(4, _info.Length - (4 + sub1)). The prefix "app" is three characters, so starting at index 4 also throws away the first character of the scene name. The comment's "first 4 characters" wording matches the mistake. The fix is to start at 3 and shorten the subtracted length by the same amount, so the end point stays where sub1 puts it. I'm not touching how sub1 and sub2 are worked out. I'm only changing the start offset, the subtracted length and the comment.

A test should pin down that "app<scene>" with no slash hands BannerController.OnHandleOpenScene the whole scene name. It should also check that "app<scene>/<param>" hands over the same scene name plus the parameter. I still need to read how sub1 is calculated in the slash case, so I know the length excludes the "/<param>" part exactly and doesn't leave the slash in or cut a character off.